Three combat bugs need fixing. A melee swing whose target list names the same mob more than once hits that mob once per repeat. A bow shot with a NaN or infinite aim direction still spawns an arrow with a broken direction. The nearest-target search can pick a mob that is already dead. Each mob should take one hit per swing, invalid aim should fire nothing, and dead mobs should never be chosen as targets.

The melee handler loops over the client-supplied mobIds. For each one it checks reach and horizontal facing against look, with nothing to stop an id from repeating. A client can therefore list one mob several times and land several hits in a single swing. I'll keep a HashSet of ids already handled and skip any id whose Add fails. This keeps the first occurrence and throws away the rest, which is simpler than de-duplicating the list up front. For the bow, the only guard is dir.LengthSquared() < 1e-6f. That comparison is false for NaN, and infinity is not below the threshold, so both get through to Vector3.Normalize and become a NaN arrow. I'll also return early when the squared length is not finite. The arrow has already been taken from the inventory and NextAttackTime set before that point, so a rejected shot still costs an arrow and the cooldown, just as a zero-length shot does now.

The target search walks every entry in mobs.Mobs and keeps the closest box hit within reach. Dead mobs probably stay in that collection for a while, so the search can lock onto a corpse. I'll skip any mob with Health <= 0 before doing the box test. Tests should check three things: a swing listing one id twice deals damage once, NaN and infinite bow directions spawn no arrow, and a dead mob standing closer than a live one is passed over in favour of the live one.